The command-handling code in GameCommand contains redundant casts around GetInt calls. Enum conversions are written as ( ForegroundObjectType )(int)GetInt(...), and a plain integer read is wrapped in ( int ). GetInt already yields an int, so these extra conversions are noise. They make the handlers harder to read, and they suggest a type mismatch that does not exist. I'd like these sites cleaned up so each value is converted once, directly from GetInt. Behaviour must stay exactly the same, because these commands drive multiplayer-synchronised game state.

Several command handlers read fields from the command and convert them. The module replacement path reads the expected existing type at index 3 and the intended type at index 4, each via ( ForegroundObjectType )(int)GetInt(...). It reads the player number as ( int )GetInt( 0 ). The unit-type reads at index 1 in the following handlers, and the reclaim handler's GetInt( 6 ), follow the same double-cast pattern. Elsewhere in the same code, lines like int forFgObject = GetInt( 0 ) and int adjustBy = GetInt(2) assign GetInt directly to an int with no cast. That confirms GetInt returns int, or at least something implicitly convertible to it.

So the inner (int) cast is an identity conversion. The outer enum cast from int is the only real conversion. Removing the intermediate cast cannot change the value or the resulting enum. Likewise, int forPlayerNumber = GetInt( 0 ) is just the direct form. I'm not changing anything about which index is read or how the values are used afterwards. The comparisons against UnitData.Immutable.Type, the AddFgObject arguments, and the reclaimingPlayer.UnitTypes[( int )reclaimUnitType] lookup all stay as they are. The ( int ) cast on reclaimUnitType in that array index is a genuine enum-to-int conversion, so it stays.

One alternative would be a typed accessor that returns ForegroundObjectType directly. That adds API surface for a cosmetic gain, and each call site still has to know which index holds a type. Keeping the explicit enum cast at the call site matches how the rest of the handlers read values, and it keeps the change minimal and mechanical. I'm also not adding any range validation on the enum values here. That would alter behaviour, and a pure cleanup shouldn't do that.

The main edge case is whether GetInt is overloaded or returns some wider type in some configuration. If it returned long or similar, the direct int assignments elsewhere would already fail to compile. So I'm fairly confident, but I'll still glance at GetInt's signature before committing. Nothing else in the project should need to change, since the produced values are identical.

For tests, the useful pin is behavioural equivalence. A command carrying a known ForegroundObjectType value at index 1, 3, 4 or 6 should decode to that same enum member. The module-replacement path should still create the module for the player number at index 0. Reclaiming with a type that has no entry in UnitTypes should still return early. Running existing multiplayer or replay determinism checks, if the project has them, would confirm nothing shifted.